When the SMS gateway cannot be reached, clicking 获取验证码 on the registration window does not tell the person that no code went out. The request fails with an error and the window never reports it. It should instead show the usual "验证码发送失败！" notice, so the person knows to try again rather than wait for a code that will never arrive.

The client method that sends the verification SMS posts to GlobalData.messageURL. It calls GetRequestStream and GetResponse with nothing around them, so when the gateway is unreachable a WebException escapes to the click handler. Even without that, an empty responseString deserializes to null, and json["msg"] would then throw. I want both send steps inside a try that catches WebException only, and I keep its message as the result. I catch only that type so unrelated bugs still surface. I parse the reply only when json is not null, and I read msg with Convert.ToString so a missing key gives an empty string. Any result other than "OK" then goes down the existing failure path, which probably shows the failure notice in FormRegister.

The test points messageURL at a loopback port where nothing listens and restores it in a finally block. It fills tbMobileTelPerson, clicks btnVerifyCode_Click, and asserts "验证码发送失败！" is among the texts of the message boxes that appear. A timer running AnswerDialogs dismisses those boxes. That helper lives in another test class, so it has to become internal.